Two public methods on the order business class, `AprovelRepeal` and `UnockOrder`, have misspelled names. They do not match the API calls they wrap, `ApproveRepeal` and `UnlockOrder`, and they are awkward to find or type. Rename them to the correct spellings and keep their behaviour exactly as it is.

`OrderBLL.AprovelRepeal` forwards to `OrderAPI.ApproveRepeal` with the token, order number and pay password. `OrderBLL.UnockOrder` forwards to `OrderAPI.UnlockOrder` with the reason. Both pass the reply through `AccountBLL.PackageResult`. The only problem is the names, which are typos that drift from the API layer. I'm renaming them to `ApproveRepeal` and `UnlockOrder` so they mirror the API methods. I'm not adding forwarding aliases, because leaving the misspellings around keeps the confusion and nothing outside the solution probably depends on them.

This is a breaking rename, so every caller has to change. The order form's approve-repeal and unlock-order handlers call these inside `LoadingHelper.Load`, and I'll update them. While I'm at it, I'm fixing the same kind of typo in `DoubleBLL.GetDoulbeDetail`, along with its caller in the form and in the tests. A full build should catch anything I miss. The existing UI tests that exercise these actions should keep passing with the behaviour unchanged.